Two lobby problems need fixing. When a host loads a saved multiplayer game, the room is created without any record of which save file was picked, so the game that starts cannot be tied to that save and its rules. Separately, joining the long ranked tournament checks the player's balance against the short game's price, so a player who cannot afford the long game may get through. The chosen save should carry into the room, and the long tournament should check its own price.

When loading a save, the code builds a private room through PhotonNetworkManager.PNM.CreateRoom with the room name, the save's MAX_HUMAN_PLAYERS, the AI count and "load" as the AI name, and logs MULTI_SAVE_FILE_NAME only afterwards. Nothing tells the room which file was chosen, so anything downstream has to guess or fall back to a default. I plan to pass MULTI_SAVE_FILE_NAME as a further argument to CreateRoom, which means CreateRoom probably needs a new parameter, or an overload, that stores the name where the loading code can read it. Every other caller still needs a look so that it keeps working without a file name. An edge case is a save that is picked, deselected and then picked again: the name handed over has to be the real file, never a placeholder value.

The tourney check is simpler. In the RANKEDTOURNEY_LONG branch, playCurrency is compared with PlayFabControls.multiplayerMatches["ShortGame"].matchPrice. It should read "LongGame" so the long table's own price decides whether the player is sent to GotoCurrencyMarket and stops there. I also need to update the comment above it. Tests should confirm that a listed save loads its own rules into the room, and that a balance between the short and long prices sends the player to the store for the long tournament.